The filter-count checks in the system defense code don't build against the current enums. They still use FilterDirection.Outcoming and the AntiSpoffingSupportType.AntiSpoffingNotSupported value, but the shared types now use FilterDirection.Outgoing and AntiSpoofingSupport.Off. Update these references so the capacity check compiles again and keeps deciding the same way as the other system defense implementations.

This method splits host filters into TX and RX lists and counts the statistics filters in each. It picks RX filters by direction: Outcoming or Both. If the policy's antiSpoofingSupport is anything but the "not supported" value, it sets v4AntiSpoofing and reserves one more IPv4 TX filter slot. The logic is correct. Only the names are stale: the direction member is now Outgoing, and the anti-spoofing enum is AntiSpoofingSupport with Off as its "no anti-spoofing" value. The sibling implementations also compare against AntiSpoofingSupport.Off, so I'm using the same names and not inventing a local alias. That keeps all three calculations in step.

This is a rename only. The anti-spoofing comparison stays `!=`, and the extra slot stays tied to anything other than Off. I should grep the rest of the project for any leftover Outcoming or AntiSpoffing references. A test could pass a policy with Off and one without it and check that the IPv4 TX count differs by exactly one. It could also check that Outgoing and Both filters land in the RX list.